The sliding panel misbehaves in two cases. When it has no parent, its update still runs and tries to magnet-snap with nothing to snap against. When no snap target is found, or the rects are empty, it drifts the wrong way instead of returning to rest. Both should behave predictably.

In update, the only early exit is when the panel is not Visible. A visible panel with no m_parent still goes on to compute a magnet decal from magnet_decal_by_center or magnet_decal_by_cell. I think that computation is probably meaningless without a container, so I add a null check on m_parent to the same guard.

Both decal helpers fall back to returning m_localCoord: the center one when no candidate is found, and the cell one when b_floatin_rect is set or a rect has zero size. The decal is an offset, and update applies it to end, which starts at m_localCoord. Returning the position itself as an offset pushes the panel further in the same direction. What the fallback should do is cancel the current offset, so I negate it in both places. I still need to confirm exactly how update combines decal with end, so that the sign is right.

Tests should cover a visible panel with no parent, where update must not move it. They should also cover a floating panel and a zero-size container, and check where the panel settles in each case.